The report form's partial files disagree on what the selected master row is called: some code uses SelectedMenuItem, other parts use CurrentItem or SelectedReport. The form therefore does not build as one class. All parts should use one accessor for the selected row, so focus changes and detail refreshes behave the same everywhere.

In this part of MainForm, OnMasterFocusedRowChanged deletes the selected record and then checks SelectedMenuItem for null. If both the new and the previous row handles are at or above the PermissionCatalog.GetInt(3304) threshold, it calls RefreshDetail with SelectedMenuItem.Id. The grid-rebuilding method clears gridView2's summaries, format conditions and sorting, then reads SelectedMenuItem and returns early when it is null. Other parts of the form use SelectedItem, while older code still uses CurrentItem and SelectedReport (with .ID). I will switch everything to SelectedItem instead of adding alias properties, because aliases would keep three names for one row. The null checks and the threshold comparison stay exactly as they are. Only the accessor changes.

This file also relies on per-property filters and name selectors for the numune and rapor columns. These are Func<PropertyInfo, bool> and Func<PropertyInfo, string>, and they probably feed the column-building code. I will declare them on the partial class so they exist where that code expects them. The dialog renames and the licence helper belong to the other files and still need a check there. A test should show two things. Moving focus from a row at or above the threshold to another row at or above it should refresh the detail with SelectedItem.Id. A null selection should refresh nothing.